On grids that aren't square, the battle grid breaks down. Move previews, medium-range previews, shape previews and pathfinding drop or misplace cells near the far columns. A path search to an unreachable cell can return a stale route. The AI's forecast of an area spirit gets the numbers wrong once more than one unit is hit. Moving the active unit's circle before the circle exists crashes. Flushing an area preview while it is still fading in should not cause problems either. All of these should just work, because level layouts and AI decisions depend on them.

The pathfinder stores cells as row * GRID_WIDTH + column and splits a cell into RestX (column) and RestY (row). Its three neighbour loops then check the bounds the wrong way round: the column plus checkposy is compared with GRID_HEIGHT, and the row plus checkposx with GRID_WIDTH. On a square grid the two are equal, so nobody notices. On a 5-wide, 3-high grid, column 4 fails the bound of 3 and disappears from previews, while rows above 2 pass as long as they stay under 5. The fix is to swap the bounds in all three loops so the column is checked against width and the row against height. The loops already build the ID from width, so nothing else in them needs to change.

There is a second pathfinder problem. DestNode is only assigned when the destination turns up in CloseList. If it doesn't, the value left from the previous search is used to walk back a route. I'll reset it to 0 before the search over CloseList. I'd rather not add a separate "found" flag, because resetting fits how the existing walk-back already treats 0 as its stop.

In GridScript, the area-spirit forecast multiplies powertouse by each hit unit's element factor in place. The second unit's impact therefore carries the first unit's affinity as well. Giving each unit its own local unitpower keeps the base power unchanged. The potential-damage branch has the same fault: it subtracts each unit's used value from power4PotentialDamage itself. I'll compute into usedvalue instead. While I'm there, the runner-up branch replaces BestHit2 with any hit that isn't the best, even a weaker one. It should only do so when the new hit is actually higher.

MoveActiveUnitCircleExact sets the circle's scale for the big and small cases outside the block that handles an existing ActiveInstanceMovePreview. Before any circle exists, FindChild on it fails. Moving the scale code inside that block is the smallest fix, and the block already sets scale 1 anyway. The case where an area preview is flushed while it is still fading in probably needs a look at FlushAOEPreview and its fade coroutine too. The preview must be destroyed cleanly even when the fade-in hasn't finished.

For tests, I'll build a 5×3 grid well above the battle. Each tile will be tagged UnitTile and given its own GridID, and the grid will get a medium-range outline child, so the scene's grid setup can run. From cell 9 (row 1, column 4), a one-step move preview should be exactly 4, 8, 9 and 14. A path from 9 to 5 with 4 points should be 8, 7, 6, 5. With only 1 point, the path should be empty, which pins the DestNode reset. The medium-range preview should match the move preview. The shape preview from 9 should cover all 15 cells.

For the forecast, I'll move unit 0 next to unit 1 and collect the enemy's area options that reach more than one unit. Each nonzero impact should equal the caster's power times that unit's own TestElements factor. A last test will call the circle move before any circle exists, then generate and immediately flush an AOE preview and assert that the instance is gone afterwards.